When a player clicks an upgrade for a forest tower without enough gold, the "not enough gold" warning keeps replaying every frame. The tower can also upgrade by itself later, once gold comes in, with no new click. A failed click should warn once and then do nothing until the player clicks again.

In Update, OnGUI only raises flags such as canUpgradeLevelOneToLevelTwo, and the purchase happens there. The doc comment says a flag stays set until a purchase succeeds and the object is destroyed, so every set flag is checked again each frame. When gold is short, the check probably calls NotEnoughMoney every frame. That plays youHaveNotEnoughGold at 0.6 volume through PlayOneShot, which overlaps rather than restarts, so the clips stack up. The flag also survives, so the upgrade goes through on its own once gold arrives. I'll have NotEnoughMoney clear all six flags, levels two through seven. The warning then happens once per click, and nothing is bought later without a click.

Clearing every flag, and not just the one that failed, is simplest because NotEnoughMoney doesn't know which upgrade called it. Probably only one flag is set at a time anyway. I'll update both doc comments to match. I still need to check whether the Update branches read any flag after calling NotEnoughMoney. A test should click with too little gold, run a few frames, and check the clip plays once. It should then add gold and check that no upgrade happens until another click.